Several places in the selector and selection code use a generic local named `text` for strings that have a specific meaning: a single value taken from a list, a display string, a low bound value. Readers have to work out from context what each one holds. Each local should carry a descriptive name, and behaviour should stay exactly as it is.

In this variable processor, the loop walks `getValues()`. It casts each element to a string, stores it in `text`, and passes it as the low value to `createSelOptLine` with `INCLUDING` and `EQ` and an empty high value. Each resulting line is then added to the table. The name `text` says nothing about the role, so I'm renaming it to `value`, matching the list it comes from. I'm not restructuring the loop or changing the cast, because the goal is readability only. I'm doing the same pass elsewhere: `displayString` where a range label is built, and `lowValue` where the low bound's key is chosen.

Nothing functional moves. The sign, operator, empty high value and iteration order all stay as they are. Since it's a pure rename, the existing tests that build sel-opt tables from variable values should still pass unchanged. A useful check is still that each value yields one EQ/INCLUDING line holding that value.